When a user asks to resend the deeplink by email, the app always shows the "deeplink resent" confirmation naming the subscriber, even if sending the email failed. Users are told the request went out when it did not. The confirmation should appear only when the send succeeds, and a failure should show an email-status message instead.

In the resend-deeplink path, once the address passes Utilitaires.IsEmail or equals "default", I build a SendMail with the contactBrasavan address and the given address as CC. The subject is "DEEPLINK" and the body is the transaction id. I then call ServiceManager.sendEmail and keep its bool in ret, but ret is never read. The RESEND_DEEPLINK message, with $SUBSCRIBER$ replaced, is shown whatever happens, and the comment even says so. The fix is to branch on ret. True keeps the current confirmation. False shows the language-keyed STATUS_EMAIL entry from Dico. I'll reword the comment to match.

I'm reusing the existing dictionary-key pattern rather than adding a new string. That means STATUS_EMAIL still needs checking in the dictionary for each codeLangue, so a missing key doesn't surface as a lookup problem. It is also unclear whether sendEmail can throw rather than return false; I'm leaving that as is. A test should check that a false return shows STATUS_EMAIL and never the subscriber confirmation. It should also check that a true return still shows the confirmation. Invalid addresses should still get INVALID_EMAIL_ADDRESS without any send.